Singleton lookups across the gameplay scripts are spelled out the long way, as MySingleton<Frog>.instance, MySingleton<FrogCamera>.instance, MySingleton<MusicManager>.instance and so on. Owl, Bug, Turtle, CraneToadGrabber and other scripts repeat this generic wrapper many times on single lines, which makes the camera-edge maths and the frog checks hard to read and review. I want every call site to reach these shared objects through the class's own name, such as Frog.instance, with no change to gameplay, audio or timing. This is purely a readability cleanup.

Owl reaches the frog, the camera, the music manager and the blimp by writing the base generic type out in full each time. The line that computes fCamLeft names MySingleton<FrogCamera> twice, and the inactive branch's spawn condition names MySingleton<Frog> three times before it reaches Blimp. Bug, Turtle and CraneToadGrabber follow the same pattern. Nothing here is wrong at runtime. The noise just buries the logic: the 5.0f catch distance, the 6.0f miss distance, the camera-left-minus-6 reset position.

The cause is that the code never uses the fact that a static member declared on a generic base is reachable through the derived type's name. Owl is declared as MySingleton<Owl>, and the other singletons presumably follow the same self-referencing pattern. If so, Frog.instance binds to exactly the static field behind MySingleton<Frog>.instance, so the short form is the same lookup spelled more plainly. MusicManager.PickRandomFromArray is already called through the class name in Turtle, so that style is not new to the project.

I'm keeping this a pure textual substitution. The repeated camera lookups in Owl's Update and ResetOwlPosition invite another fix: caching FrogCamera.instance in a local, or computing the screen edges once in a helper. I'm leaving that out. Caching changes when the reference is read, and mixing it into a rename would make a supposedly behaviour-neutral change harder to verify. Adding a new static accessor to each class is also unnecessary, because the inherited static already gives the short spelling.

The real risk sits in the edge cases of C# static binding. X.instance means MySingleton<X>.instance only if X derives directly or indirectly from MySingleton<X>. Before relying on that, I need to check each type I touch: Frog, FrogCamera, MusicManager, Blimp, TimeOfDayManager, Tongue, GameManager and ToadSounds. If one of them derives from MySingleton of some other type, the short form would silently point at a different singleton. If one declares its own member named instance, for example with new, the short form would bind to that member instead. A type that is not a singleton at all, or whose base is something else, would simply fail to compile, and that failure would be caught immediately. A subclass of a singleton type would also resolve to its parent's closed generic static. That matches the old meaning only if the old code named the parent type.

The change has to be made consistently. Owl needs it in AbortCatch, Update, FixedUpdate, LateUpdate and ResetOwlPosition. Bug, Turtle and CraneToadGrabber need it everywhere they touch the frog, camera, music, tongue, game manager, time-of-day or toad sounds. Other scripts using the long form should get the same treatment so the codebase ends up with one style. I'll search the project for every remaining occurrence of the MySingleton< prefix followed by .instance. Declarations such as "class Owl : MySingleton<Owl>" stay as they are, because only the call sites change.

A test should pin down equivalence rather than new behaviour. For each converted type, an edit-mode check can assert that the short and long forms return the same reference once the singleton exists, for example Frog.instance being reference-equal to MySingleton<Frog>.instance. After that, a play-through should confirm the visible behaviour is unchanged. The owl should still reset off the left edge when the frog sits in water with no hearts and the blimp is not chasing. It should still play the whoosh once it crosses into view, grab within the catch distance, and abort when the frog gets too far away or leaves the water. The golden-fly odds and the turtle wake-up sounds should behave exactly as before.